The import state shared by the taxiway, runway and gate importers in the TaxiwayDataMgr partial class is hard to work with. The cancel flag, the running id counters and the working lists all have long, meaningless names that say nothing about their purpose. Only a trailing comment at the declaration explains each one. Anyone reading the taxi-path parsing or the X-Plane and MakeRwys import code has to keep jumping back to those declarations. Please give this state descriptive names throughout every importer. Import behaviour must stay exactly as it is.

The TaxiwayDataMgr partial class keeps its import state in private static fields whose names are long, unclear hex-like strings. The only description each one has is the trailing comment where it is declared: import cancelled, highest taxi path id, highest taxi point id, highest gate id, paths to store, points to store, points of the current airport, links to store, gates to store, and airports of a file. In the taxi-line parser here, the loop steps idx by 4 while idx < taxiData.Length - 7. Each pass bumps the path counter and builds a TaxiPath, with width falling back to 50 when the width field is not numeric. It then resolves both end points against the current-airport list using GetDistance < 1.5, creating and queueing new TaxiPoints when nothing matches. It records the TaxiPathTaxiPoint links and skips the second link when both ends snap to the same point. The logic itself is fine. What makes it hard to follow is that every line names state through an opaque identifier.

The fix is to rename each field after what its comment already says: _cancelImport behind CancelImport, then lastTaxiPathId, lastTaxiPointId, lastGateId, pathsToStore, pointsToStore, currentAptPoints and pathPointsToStore, gatesToStore, plus a readable name for the airports-per-file dictionary. I considered a bigger cleanup, such as moving this state into an instance object passed to each importer, or dropping the static lists. The code does invite that, because the per-call reset of the four lists and the "seed ids from the database only when the path counter is 0" logic both depend on shared static state. But that would change behaviour and lifetimes. This task is purely about readability, so I keep the fields static, keep their types and initialisers, and keep every use identical.

Because the class is partial, the declarations and all their uses have to change together or the build breaks. That covers this parser, the gate parser, the width-based taxiway importer with its 1e-8 degree matching, and the runway importer that resets the four lists and seeds the counters from db.TaxiPaths and db.TaxiPoints. Further files probably touch these fields too, so I'll search the whole project for each old name until nothing remains. Since they are private, no outside caller should bind to them. Still, any reflection or string-based lookup of field names needs a look before I rely on that.

The main hazard in a rename like this is shadowing. If any method already has a local or parameter called lastTaxiPathId, pathsToStore or similar, a use that used to reach the static field would quietly bind to the local instead. I need to check each method that uses these fields for clashing names before settling on them. The public CancelImport property keeps its name and just reads and writes _cancelImport, so callers are unaffected.

No logic should change. The counters still increment before use, so ids still start one above the seeded maximum. The 1.5 snap distance, the width fallback of 50, the loop bound and the duplicate-link guard must all stay the same. I'll only swap identifiers, not reformat conditions, so the review stays easy.

A test should pin down that the behaviour is unchanged. I'd parse a taxi line with a known number of fields and check that the pass count matches the Length - 7 bound. Path and point ids should run on from preset counter values. A second endpoint within 1.5 of an existing point should be reused rather than added to the points-to-store list. A segment whose two ends resolve to the same point should produce exactly one link. Setting CancelImport and reading it back should round-trip.